When saving the compound label design, each grid row's stored design is deleted first and then re-inserted. If a top margin, left margin or font size cell holds a value that cannot be turned into a number, the save fails only after the delete, so that item's saved design is gone. A bad numeric entry should fail the save without first wiping that item's stored row.

In the save loop over dgvHeader.Rows, each row first runs a delete against Rx_CompoundLabelDesign for its itemid. Then it works out the Visible, bold and Vertical flags. Only at the end does it build the insert, and that is where ToSqlNumber is called on the topmargin, leftmargin and font cells. If ToSqlNumber probably throws on an empty or non-numeric cell (I still need to check how it treats null and unparsable input), the exception lands after the delete has run. The loop is inside a try with a catch, so the save just stops, and that item no longer has a design row. Moving the three conversions to the top of the loop body, into locals topmargin, leftmargin and fontsize, makes a bad value fail before anything touches the database. The insert then uses those locals. I prefer this to adding a transaction or a pre-validation pass because it is a small, local change and keeps the existing delete-then-insert pattern.

The SQL text stays the same: same columns, same order, getdate() for createddate, same quote doubling. The flag logic between the delete and the insert is not covered by this reordering and may still throw after the delete. A test should give a row with an unparsable font or margin and confirm the existing Rx_CompoundLabelDesign row for that itemid is still there. Valid rows should still round-trip with dot decimal separators.